The script command "load" finds scenes by name on its own, separately from how the game loads scenes through SceneManager.LoadScene. That separate path can drift from what the game really does. A scripted load should behave exactly like an in-game scene change. The dump that lists components should also read each component once, not look it up twice.

Right now the "load" case searches PlayerLoop.scenes with FindIndex for a matching name. It throws an ArgumentException ("no scene " plus the name) when nothing matches, then calls PlayerLoop.Load(index) and PlayerLoop.Frame(). That is a second copy of the name lookup. Game code changes scenes through SceneManager.LoadScene, which probably records the request in PlayerLoop.pending. So the script tests a different path from the one players hit. I want the script to call SceneManager.LoadScene(rest) and then PlayerLoop.Load(PlayerLoop.pending), so it goes through the same entry point. I need to check that LoadScene only sets pending and does not load right away, otherwise the scene would load twice. I also need to check what LoadScene does with an unknown name, because the explicit "no scene" error goes away and a bad script should still fail loudly. A test should load a known scene and compare the show output, and check that a bad name still gives an error.

In the show dump, each of GetComponent<Image>, GetComponent<Slider> and GetComponent<SpriteRenderer> is called twice. Binding each result with an "is" pattern fixes that. The old SpriteRenderer check used a lifted comparison (?.color.a < 1), which is false when the component is missing, so the output should stay the same.